When a tab finishes loading a page with no site part, such as about:blank, the tab's favicon step fails. The stop/refresh button for the visible tab then never updates. The favicon address also comes out with a doubled slash before favicon.ico. Blank pages should load quietly, real sites should get a clean icon address, and the stop button image should always load.

This handler splits the browser's Url on '/' and joins the first three parts to get the scheme and host. It then requests text + "/favicon.ico". Since each joined part already ends in "/", that yields a "//favicon.ico" path. For an address like about:blank the split has only one part, so indexing split[1] throws and control jumps to the catch. The step that resets Web_stop_breakImage for the current tab is skipped. That stop-button step is probably failing on its own as well: it builds its Uri from PublicMethod._AppStrUrl with UriKind.Relative. If _AppStrUrl is an absolute base, the constructor rejects it.

I'll guard the favicon block on split.Length > 2 rather than catching locally. A missing host is a normal case, and the rest of the handler must still run. I'll drop the extra slash and switch the stop image to UriKind.Absolute. The same handler in NewTagWeb and every other place that builds sx.png or tz.png need the identical fix. Tests should cover about:blank leaving the logo untouched while the current tab's stop button and tooltip still update, and an http page giving a single-slash favicon address.